Opening the mechanical layer editor on a layer that still has its default name, such as "Mechanical 13", but already has a kind assigned should leave it untouched. It should not look renamed or edited. Otherwise the dialog reports a change the user never made, and cancelling or saving becomes confusing.

The test helper that builds a `MechanicalLayerViewModel` always sets `MechLayerKind` to `eNoMechanical`. So no test opens an editor on a layer that already has a kind. The existing test next to this one shows the other direction works: a layer can end up named "StiffenerOnTop" with short name "14" and layer number 14. That suggests the editor derives names from the kind. My guess is that this default-name logic also runs while the `MechanicalLayerEditorViewModel` loads an existing layer. A layer whose name is still the "Mechanical N" default then gets swapped to the kind name as soon as the editor opens, and `IsChanged` flips. I still need to find exactly where this happens in the editor. The fix should make the derived name apply only when the user actually changes the kind, not when the editor first takes in the layer's current state.

For the test, I give the helper an optional `kind` argument that defaults to `eNoMechanical`, so every existing caller keeps its current behaviour. The new test opens a "Mechanical 13" / "13" layer of kind `eMechanical_StiffenerOnTop`. It checks that `LayerName` is still "Mechanical 13" and that `IsChanged` is false.